Several methods in this mobile form-processing code use placeholder local names that say nothing about what they hold: SQL1, TreeNode1, Level1, IntVal/IntVal1, nRet, nEnd and IntValue. SQL1 holds a database file name, not SQL, and IntValue holds the control type code, not an arbitrary integer. This makes the step-evaluation, tree-building and field-lookup logic hard to read and easy to misuse when maintaining it. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same queries, same control handling, same step results.

This is a pure readability pass over local variables in four places. In the ESQL branch of the app-table evaluation, SQL1 is the part of AppTableValue before the first colon. It is concatenated with DBDataPath and ".sdf" to set DB2.DataSource, and then passed to IsSpecialString as a prefix. So it is a database name, not a statement, and I'll call it DBName. The comment already says "Dateiname der Ordner-Datenbank".

In CreateAuftragTree, TreeNode1 is always the node that was just appended, either to the tree root or to ATreeNode, so NewNode fits. Level1 is the result of GetTreeNodeLevel(ATreeNode), so NodeLevel. It appears in the guard below 3, in the checks for 1 and below 2, and in the MVarParams[17 + level] lookup. Every one of these uses has to change together so the index arithmetic stays identical.

In GetFieldValue, IntVal is column 15 of QAppForm, commented as Feldid, and IntVal1 is the same id with FieldIdOffset appended as digits via StrToIntDef. FeldId and FeldIdWithOffset describe that directly. The negative branch (below -7) uses -FeldId for SysDataFmt2, and the String.Format argument order has to stay FeldId first, then the offset variant.

The largest method is the control-validation one. IntValue starts as column 5, the control type code. Integer division by 100 gives the category: 14 for the touch list, 2/7/13 for text, 5 for combo, 6 for list, 8 for radio, 20 for globals. There are also thresholds above 650, the exact value 1099 and the range 801 to 999, and it is compared against BtnTyp. I'll name it CTyp. One wrinkle: in the category-14 branch the same variable is overwritten with column 20, the control id, and then compared with the list item's tag. Splitting that into a second variable is tempting, but the later branches (nValue = CTyp / 100, the 1099 check, BtnTyp, the MVarParams[CTyp % 100] index) read whatever value is left at that point. Introducing a separate variable could change which value they see. To guarantee unchanged behaviour I keep a single variable and only rename it.

nRet is the selected index from the combo or list, defaulting to -1. It feeds the "CIndex" replacement and the ValueList lookup, so SelIndex. nEnd is the step number parsed from the control rule, applied to NextStep only when it is zero or greater, so RuleStep. The declaration line becomes nValue, SelIndex, RuleStep, CTyp. nValue and Str0 keep their names since they are reused generically.

Risks are purely mechanical. A missed occurrence would fail to compile, which is fine. The real danger is accidentally renaming into a name already in scope. For example, a field or parameter called DBName or FeldId would shadow or conflict, so I need to check the class members for clashes before building. Comments that echo the old names, such as "IntValue holen von Feldid", should follow the new name. No other files reference these locals.

For verification, the existing behaviour is the spec. A regression run should drive a form through a combo and a list control to pin SelIndex into CIndex and the ValueList lookup. It should include a touch-list item (the 14xx path), a rule that yields a step of zero or above, and an ESQL expression against a folder database. A field with and without FieldIdOffset should confirm GetFieldValue returns the same values. Tree expansion should still auto-select the node matching MVarParams[17 + level].